Releasing a wrapper gets slower as more wrappers are alive, because forgetting one wrapper scans every tracked wrapper. Removal should cost the same no matter how many objects are live. It must still never drop an entry that now belongs to a different wrapper. Wrappers of every kind should also resolve their native pointer the same way.

Today `Forget` takes `Gate`, builds a list with LINQ of every `Live` entry whose weak reference is dead or points at this wrapper, and removes each one. That is a full pass over the table on every forget. It is also a hidden sweep of dead entries. `Live` is indexed by an int key, and `RawPointer` already maps a wrapper to its native pointer, so I can compute that key once and do a single `TryGetValue`. I remove the entry only if its weak target is still alive and is this exact wrapper. That guard matters: if the native address was freed and reused, the slot may now hold a newer wrapper, and a stale wrapper must not evict it. I compute the key before taking the lock, since `GetRawCPPPointer` may call into native code. Dropping the LINQ use lets `System.Linq` go.

The cost is that dead entries are no longer swept as a side effect. I still need to check that registration keys `Live` by this same `RawPointer` and that lookups tolerate dead targets. I also need to check what happens if a wrapper's pointer is already zeroed when it is forgotten. The base class currently duplicates the TObject-versus-field logic. It should call `ROOTObjectServices.RawPointer`, and then `PointerField` can become private. A test should show that forgetting one wrapper leaves the others in place, and that forgetting a stale wrapper keeps a newer wrapper at the same address.